The file-scanning code reads file headers and footers with hard-coded byte counts (0x20 for headers, 0x12 for the image footer) that are written separately from the buffers they fill. If a buffer is ever resized, the read length and the buffer quietly disagree. The executable and script checks also keep temporary flags that are set once and then tested right away. I want each read length to follow its buffer, and the checks to read plainly, with no change to which files are flagged or how their rows are coloured.

Today the encryption, image and other header loops each call LanviTra.Utilities.getFileHeaderData with a literal 0x20 as the count, and the image loop calls getFileFooterData with a literal 0x12. The buffers involved are encryptionHeader, lpBuffer and footerBuffer, and they are declared somewhere else in the file. Whether their sizes really match 0x20 and 0x12 is only kept true by hand. The comment above the encryption read still says it reads the first 0x20 bytes. That is only true while encryptionHeader has that length, so I'll look at where it is allocated and keep the comment honest.

The cause is duplication. The buffer size and the read length are two facts that have to agree, but they are written down separately. If I pass encryptionHeader.Length, lpBuffer.Length and footerBuffer.Length, the count always follows the allocation. I could instead add named constants for 0x20 and 0x12. That still leaves two places to keep in step, the allocation and the call, so I prefer asking the buffer itself. Several loops also store the header result in an int headerResult that is tested once and never used again, so I fold the call into the condition. The same goes for isExecutable and isScript. Each is set to false, overwritten by IsFileExecutable, and tested once, so testing the call directly says the same thing. The comment about using a fresh Executables instance still matters, because byAnalysis is read from that instance afterwards. So I keep the separate instances and do not inline the constructor.

Edge cases: if a buffer were longer than the helper expects, the count would change silently. Before switching, I need to confirm that each buffer is allocated at exactly 0x20 or 0x12 bytes. That way the behaviour stays byte-for-byte the same. If the buffers are reallocated inside the loop, or passed by ref and possibly resized by the helper, .Length is read at call time. That is the right value in any case. I should also check that the helpers' last parameter is an int, so passing .Length needs no cast. The break-on-nonzero and break-on-false control flow stays exactly as it is.

Nothing else in the project should need to change, because the public calls and their argument order stay the same. I'll check whether other places in this file still pass a literal 0x20 to these helpers, and treat them the same way so the file stays consistent.

A test should pin down that scanning a known set of files gives the same list rows and colours as before. That includes the yellow-versus-red marking for DLLs and scripts found by analysis. It should also cover a file shorter than the header length, where the loop must still end rather than fail, and an image whose footer cannot be read, which must still end the image loop.